When an attack is evaded, or the defender's health is the HealthHit kind, the damage calculation exits early and skips clearing the temporary attribute modifiers on the attacker and defender. Those one-shot modifiers then leak into later attacks. Every exit path should clear them.

The damage code stacks temporary modifiers in _defenderTempMods and _attackerTempMods while it works out a hit. On the normal path these are probably cleared near the end. But there are three early returns of 0f, and none of them clear anything. The first is in the evade branch after Messenger.Broadcast(EventKey.EVADE, ...). The other two are the HealthHit type checks in the first method and in the method further down. So one evaded or HealthHit attack leaves its temporary buffs attached, and they apply to the next calculation. I'll clear both collections at each exit. The attacker can be null, which the "missing attacker neutral" comment already allows for, and it may have no Attribute, so I only clear the attacker mods when attacker && attacker.Attribute holds.

In the second method, attackerAttribute is declared after the HealthHit check. That is why I reach through attacker.Attribute there instead of using a local. I also need to confirm that defenderAttribute is already assigned at that point. Restructuring the methods around try/finally would be tidier, but it risks changing when the normal path clears the mods, so I'll keep the changes local. A test should add temporary mods, force an evade, then run a second hit and check that the mods no longer apply. The same check is needed for a HealthHit defender, with and without an attacker.